The word finder's path search records visited cells in a single integer bitmask passed down the recursion. That probably caps how many cells it can track, so on larger grids words are missed or wrongly rejected. I want the search to work correctly for any square grid size the constructor accepts. A word must still never reuse a cell, and one search attempt must leave no trace that affects the next. Bigger word grids are a real use case, so this matters.

Today `FindPath` carries an `int placesVisited` through the recursion. It sets a cell's bit with `ConvertToBinaryDigit(x, y)` once the visited check passes, then checks the letter. `HasPlaceBeenVisitedBefore` masks against the same helper. The helper's body still needs a look, but it probably shifts one bit per cell index. A 32-bit int then cannot hold a distinct bit for every cell once the grid has more cells than the int has bits. At that point bits overflow or collide, and cells look visited when they are not. `size` comes from the square root of the letter count, so nothing stops a grid from growing past that.

Moving to a `long` would only raise the ceiling. Copying an array for each call would allocate on every step. Instead I use an instance `bool[size, size]` built in the constructor beside `letterGrid`. It works as classic backtracking: mark the cell, search the eight neighbours, unmark, and return. I also move the mark after the letter comparison, so a mismatch returns without touching shared state. The neighbour chain's result goes into a local so the unmark runs on success as well as failure. `HasPlaceBeenVisitedBefore` now just reads the array, and its `placesVisited` argument goes unused. I leave the signatures and `ConvertToBinaryDigit` in place for now. I still need to confirm that bounds are checked before the visited lookup, since indexing the array out of range would now throw. The array is shared per instance, so concurrent searches on one finder would interfere.

Tests should cover a grid larger than an int's bit count, with a word whose path runs through cells far into the grid. They should check that a word needing the same cell twice is still rejected. They should also check that a failed search followed by a successful one on the same instance still succeeds, proving no marks are left behind.